The interstitial-opened callback in the AdMob manager compares the current game state against the promotion state by casting both sides to int. This is noise, and the related singleton and manager classes have the same redundant casts. I want these comparisons written plainly, with the ad flow behaving exactly as it does now.

CB_InterstitialOpened checks whether Dev1Framework's gameState equals DRADAFEN_GameState_PROMOTION. If it does, it calls ProcessGameState with DRADAFEN_GameState_TITLE. Both sides are cast to int first. ProcessGameState takes the enum value directly, so gameState is probably declared as DRADAFEN_GameState as well. If so, comparing the enums directly means the same thing and reads better. I will confirm that declaration before dropping the casts, because if it turned out to be an int the comparison would stop compiling. I am not changing the logic or the comment. I want the intent to read clearly.

The same tidy-up goes into the sibling classes. The casts that matter stay: for example, the cast on value in the achievement percent keeps that division in float, and Unity's overloaded equality still handles destroyed components without the explicit Object casts. A test should pin down that opening an interstitial during PROMOTION still moves the game to TITLE, and that it does nothing in any other state.